Touch and mouse input can reach the wrong object, and extra fingers can crash the game. When several colliders lie under the pointer, a farther object sometimes handles the input before the one in front of it. A touch whose finger id is past the supported slots has no input data behind it. Input should go to the nearest receiver first, and extra touches should be ignored.

The touch loop passes every touch's fingerId straight to UpdateMouseData. The per-finger input data probably lives in a fixed array of SUPPORTED_TOUCHES slots, so any fingerId at or above that limit has no MouseInputData to update. That most likely means an index-out-of-range error. The simplest fix is to skip such touches at the top of the loop. I prefer that to growing the storage, because the slot count is a deliberate limit. Skipping them with a continue also keeps them out of everything else the loop does for that touch.

The second problem is ordering. Physics.RaycastAll gives its hits in no guaranteed order, yet the dispatch loop treats the list as a priority order and stops at the first receiver that returns true. So a collider behind another can consume the input. Sorting the hits by distance right after the raycast fixes this. The receiver list is then built nearest first, and the comment in the dispatch method should say so. Array.Sort probably needs a System import. A test should check two stacked receivers where the nearer one consumes the input, and a touch whose fingerId equals SUPPORTED_TOUCHES, which should be ignored without an error.